When a tree search in the add windows carries an existence filter (groups with or without a live item of some kind), the plan search ignores it and still lists plans on their own. The filter is meant to narrow the tree to the matching groups, so plans should appear only as the parents of groups the group search finds. Stray plans make the filtered tree misleading. With no existence filter, or one naming a kind the group search does not read, plan results should stay as they are.

Today `BPlan.GetPlanSearchWheres` just returns `GetSearchWheres(aTask)`, so the existence filter has no effect on plans. `BGroup.GetGroupSearchWheres` is the only place that reads it. It takes the `TreeViewSearchExist` out of `aTask.Search` under `TreeViewSearchType.Exist` and finds the matching kind in `RecycleKinds.GroupItems`. When a kind matches, it adds a `NotIn` or `In` condition on the UUID, depending on `ExistStatus`. The result is that groups are filtered while plans are still listed by themselves.

The plan side has to react in exactly the cases where the group side does, so I will move that lookup into one shared `internal` helper, `ExistKind`. It returns the kind and hands the exist object back through an out parameter. Both `GetGroupSearchWheres` and `GetPlanSearchWheres` will call it, so they cannot disagree about when the filter applies. A lambda cannot capture an out parameter, so inside the helper I copy `aExist.Type` into a local before the `FirstOrDefault`. I also switch from the pattern match to an `as` cast, since the out value has to be set on every path.

To make the plan search return nothing, I add a `Table.UuidColumn` `In` condition with an empty set. This reuses the existing where machinery instead of adding a special "return no plans" path. I still need to check that an `In` with no values renders as a condition that is never true, not as invalid SQL or a dropped clause. The edge cases are these: no filter, a value that is not a `TreeViewSearchExist`, and a type with no matching group-item kind. In all three the helper returns null and both searches behave as before.

The test should assert that the plan reader comes back empty for each existence query. The group results must stay unchanged, and an extra kind is worth checking for the without-item case.